The text box field's appearance code no longer matches the rest of the library. The field base class, the Cos dictionary accessors, the font encoding methods and the low-level content-stream helpers have been renamed, and sibling fields such as the drop-down and list box already use the new vocabulary. Until this field follows, the forms code does not build. The text box's behaviour must not change. A missing /Q still reads as 0. Setting the alignment rebuilds the appearance only when the value actually changes. The stream content, resources, /DR, /DA and compression come out as before.

Today the Align property reads /Q from the raw annotation with a default of 0. Its setter writes the new value and then calls CreateAppearance, but only when the value differs from the current one. CreateAppearance does the real work. It clears the canvas and sets /Matrix from GetMatrixArray. It draws the background and border, then clips to the rectangle that DrawBorder returns. It replaces /DR /Font with just the current font and writes /DA. It picks a preferred font for the text and fills /Resources with /Font and /ProcSet. Then it emits the BMC/BT, Td and Tj operators, either line by line or per character for comb fields. Last, it flate-compresses the stream and sets /Filter to /FlateDecode.

The problem is that the names this code calls have moved. The sibling drop-down and list box fields now override UpdateAppearance, so the CreateAppearance override here probably no longer matches a virtual in the base. Dictionary access is now typed. Reading /Q goes through GetInt. Reading /DR and /Resources goes through GetDictionary. Writes go through SetValue, and font dictionaries that must stay indirect go through SetCosObject. On the font side, AddUsage becomes ParseText and EncodeString becomes EncodeText. The clip-rectangle, clip, ASCII-write and compress helpers now live behind helper classes whose names (pdf4net_symbol07 under pdf4net_symbol09, and pdf4net_symbol04) are unclear. I call them with full qualification, the same way the list box and drop-down fields do. The Common using is no longer needed, but the Annotations one is, probably for the annotation types this class touches.

I'm treating this as a pure rename and keeping every branch, default and ordering exactly as it is. The alternative would be compatibility shims in the Cos layer that keep the old names alive. That would leave two vocabularies side by side and hide further drift, so I won't add them. I also won't restructure the method while touching it. Mixing behaviour changes into a rename makes any regression hard to attribute.

There are a few subtle spots. GetInt("/Q", 0) has to keep returning 0 when the key is missing, so left alignment stays the default. GetDictionary with a null default has to return null rather than throw when /DR or /Resources is absent, so the create-if-missing branches still run. SetCosObject for font dictionaries needs a check that it stores a reference and not a copy. The old call was explicitly the indirect variant, and embedding a copy would bloat the file and break font sharing. The drop-down field uses SetValue for its font entry, which is worth a look but isn't mine to change here. ParseText has to keep recording glyph usage for the substitute font, or subsetting will drop characters.

Other call sites also need attention. Anything in the form or field code that still calls CreateAppearance on a field needs to move to UpdateAppearance. The base class declaration needs the same check. The checkbox and other widget types are getting the same treatment alongside this one.

A test should pin down several behaviours. A text box with no /Q reports the default alignment. Setting the same alignment twice does not rebuild the stream, and setting a different one writes /Q and regenerates it. The regenerated stream carries /Filter /FlateDecode, and it inflates to content wrapped in "/Tx BMC" and "ET EMC". /DR /Font and the appearance /Resources /Font each reference the expected font by its name, and /DA matches the font actually used. Multi-line and comb text should produce the same Td/Tj sequences as before for a fixed input.